A label whose Text is null crashes on Android. The custom renderer passes Element.Text straight to Html.FromHtml, both when the control is first set up and when the Text property changes. A label with no text yet, or with its text cleared, should render empty instead of throwing.

The renderer turns the label's HTML into formatted text by calling Html.FromHtml(Element.Text) and handing the result to Control.SetText with BufferType.Spannable. It does this in two places: during element setup and in OnElementPropertyChanged. Element.Text can be null, for example before a binding supplies a value or after a bound value becomes null. Html.FromHtml does not accept null and fails, so any null text probably crashes the app. The fix is to coalesce Element.Text to string.Empty at both call sites. I prefer that over skipping SetText when the text is null, because skipping would leave the old formatted text on screen after the text is cleared. Showing an empty string is the correct visual result.

Both paths need the same guard. Otherwise a label that starts with text and later becomes null still crashes on the property-change path. The existing Control null check in the property-change handler stays as it is. A test should cover two cases: creating the label with null Text, and setting Text from a value to null. In both, the control should end up showing empty text without an exception.